Several test classes (MenuTests, BoostTests, BakeryJobsTests, StreetTests and probably more) each build their own copy of the same scene scaffolding. One part is the tagged "TextMessage" bubble that GameControl looks up. The other is a MenuManager with its MainMenu prefab, kept under an inactive holder. The copies have already drifted apart in small ways, such as which components get added and in what order, and any new menu test would add yet another copy. There should be one shared way to set up the message bubble and the menu manager, so every test gets the same scene and a fix needs making only once.

Right now MenuTests has two private helpers. Menus creates an inactive "prefabs" holder and an inactive "Menus" object, adds a MenuManager, and gives it a MainMenu prefab. It then lets the caller add more prefabs through an Action<MenuManager, GameObject> and activates the manager last. Prefab makes a child of the holder and adds a RectTransform to it. The shelf test also builds the message bubble inline: a TextMessage-tagged root, a Panel with RectTransform and Image, a Text child, and Cash and SuperCash children. BoostTests, BakeryJobsTests and StreetTests each carry their own versions of this. BoostTests, for example, has Message, MenuPrefab<T>, Holder and a Menus that also returns a ButtonMenu. BakeryJobsTests builds everything by hand, partly with Part<T>. The duplication is the real problem, and the variants already differ in small ways.

I'm moving all of this into the shared Game test helper, next to Child, NewWorld and Launch. MessageBox will build the bubble and return its Text. Prefab will make a RectTransform child of the holder. Menus will keep the MenuTests signature, a callback receiving the manager and the holder. I'm choosing that shape over BoostTests' version, which creates its own ButtonMenu, because callers differ on where the bottom bar goes. MenuTests creates a "BottomMenu" object on its own, and BakeryJobsTests wants it as a child of the manager object. So the helper shouldn't create the bar. For the bakery case, Menus should return the manager's GameObject so the caller can find "BottomMenu" under it. BoostTests gives a reason to let the callback add the component last. Its prefab is now built by name as "BoostMenu" and gets BoostMenu only after its children exist.

The activation order has to stay the same. The manager object is inactive while the callback sets prefab fields and adds children, and it becomes active only afterwards. That way Awake or OnEnable sees a fully wired MenuManager, and a ButtonMenu placed under it only wakes once the manager is ready. The holder has to stay inactive so prefabs don't run their own lifecycle. MessageBox must keep the tag, the Panel components, and the Cash and SuperCash children that TextMessage probably looks up. Tests that build other objects on their own holder, like the silo test in BakeryJobsTests, can keep doing so.

In MenuTests, OptionsScene, the shelf test and the shop test switch to Game.Menus and Game.Prefab, and the shelf test calls Game.MessageBox. The other test classes change the same way. No test behaviour should change. The existing assertions on menu text, shelf entries, boost and level menus, and the message text are what confirm that the shared setup matches what each test built before.